When I hide the traverse editor with unsaved edits, the unsaved-changes prompt appears to put its first two buttons in the wrong order, so picking "save" may discard my edits and "discard" may save them. Each button should do what its label says.

The hide path calls Utilities.ShowTaskDialog with AECCCGP_STR_UNSAVED_OPTION3, OPTION4 and OPTION5, in that order. The code after it treats the result by position: the comment says 0 saves first, 1 discards, and 2 cancels, and the code returns when iResult is 2. So the meaning of each button comes only from its place in the list. Probably OPTION4 is the save wording and OPTION3 the discard wording. I still need to check the resource strings to be sure. If so, the first two labels are attached to the wrong actions.

I could change how the indices are handled instead. But the comment describes a 0 = save convention, and the other unsaved-changes prompt follows it too: it treats 0 as save, 1 as discard, and anything else as abort. So I keep the index contract and swap OPTION3 and OPTION4 in the list. OPTION5 stays third, so cancel still returns. That other prompt has the same kind of mismatch, with OPTION0 and OPTION2 swapped, and needs the same fix.

A test should click each of the three buttons and check the result: the first saves, the second discards, and the third leaves the editor open with the edits intact.